Two bugs in shooting and miss handling let one shot count twice. If the player releases a second swipe while the 1.6 s kick animation is still playing, the ball gets a second force, along with a second sound. When a missed ball touches the stadium, field or pole more than once, as in a bounce, each touch starts its own sad animation and reset, which can probably count the miss again. Each shot should apply one force and produce at most one reset.

In the shot coroutine, the branches that play "shooter" wait 1.6 s before they play the sound, unfreeze rotation and call AddForce. Nothing checks after the wait whether the shot is still pending. A second release during the wait probably starts another coroutine, and once both waits end both of them push the ball. I'll re-check _canShoot right after each WaitForSeconds(1.6f) and yield break if it is false. That relies on the first kick clearing _canShoot, which I still need to confirm in the rest of the method. I prefer this check to cancelling coroutines, because a single condition covers both shooting branches.

The collision coroutines for "Stadium", and for "Field"/"Stadium"/"Pole", each test _wasKicked. They then wait 2 s and clear the flag only after Reset(). Every contact that arrives within that window passes the check and starts a duplicate sad animation, reset and miss-limit check. Clearing _wasKicked before the yield makes the first contact take ownership of the shot, and later contacts fall through. The rest of that path keeps its order: PlaySadAnim, the 2 s wait, Reset, and then the IsGoal and IsGameover checks. One test should swipe twice during the animation and assert that velocity.z is still exactly 15 and not doubled. Another should hit Field, wait 0.5, hit Field again, and assert that the miss handling runs once.